Several of the tween animation helpers break when designers use them in ordinary ways. Fading a plain sprite with no RectTransform throws instead of fading. A new animation on an object does not cancel an older one that is still waiting out its start delay, so the stale one can fire later and overwrite the result. A local rotation set to start from the current value jumps instead of starting from the object's present angle. An animation array's completion event does not arrive while the game is paused. Each case should just work, without exceptions.

Right now the alpha branch of LTAnimationController always calls LeanTween.alpha with obj.GetComponent<RectTransform>(). A sprite has no RectTransform, so that call is already a problem. Its onComplete then reads the colour of a UI Image that a sprite doesn't have, which throws a null reference. It also never writes the colour back, so even for UI it does nothing. The start delay is scheduled with an unowned LeanTween.delayedCall, so cancelling tweens on obj can't reach it. The rotate branch writes world eulerAngles and always starts from LTData.ValueFrom, even when ValueFromUsedEnum asks for the current value.

I'll pick the RectTransform overload when the object has one and otherwise fall back to the GameObject overload of LeanTween.alpha. I'll only touch the Image when it exists, and actually assign the colour back. The reverse alpha path needs the same treatment. Passing obj to delayedCall ties the delay to the object, so the cancel that the third Animate argument probably triggers also drops a pending start. For rotation I'll use localEulerAngles for the start, the updates and the final value, and read the current local angles when CurrentObjValue is asked for. I'm not rebuilding the whole from-value logic that ChangeObjValueFrom already handles. The paused completion of AnimateArrayWithEvents probably needs its chaining to honour unscaled time, and that code still needs a look.

The test should pin each case. A sprite fading to alpha 0 must end at 0. A scale still in its delay must be overridden by a newer scale to 2. A rotation from y 30 to 90 must sit strictly between the ends early on. An array started with timeScale 0 must still fire done. None of it should raise exceptions.